Linear trendlines on charts come out wrong when some data points are not numbers, for example blank cells or text in the category (X) or value (Y) columns. Those points are left out of the running sums, but the least squares formulas still divide by the full number of points. The slope, the intercept and the mean used for R² are therefore skewed whenever such gaps exist. Trendlines and their R² should be computed only from the points that actually hold numeric X and Y values, so the rendered line matches what a correct regression over that data gives.

The regression loop walks every index up to `count`, builds `AXi` and `AYi`, and adds them into `sumX`, `sumY`, `sumXY` and `sumX2`. When `ValuesAreIndex` is false and the category value is not a double, it hits `continue`, and the comment says points with a non-double Y are skipped the same way. After the loop, though, `Num`, `Den`, both intercept expressions and `ValMean` all use `count`, the total number of points. So the n in the textbook formulas does not match the number of terms in the sums, and every skipped point biases the fit.

I'll keep a separate counter, `n`, that goes up only at the point where a point's values are really added to the sums. Then I'll use it in place of `count` in the slope numerator and denominator, in the intercept for both the fixed-intercept/logZero path and the plain fit, and in `ValMean`. I can't just decrement `count` inside the loop, because `count` is the loop bound and the R² loop after it also iterates up to `count`. Filtering the points into a new list first would work too, but it means more rework than a counter placed next to the existing sums. I'll also update the comment so it no longer says `count` includes the skipped points.

Edge cases: if every point is skipped, `n` is 0, all sums are 0, `Den` is 0, and the existing early return applies, so there is no division by zero. The same holds when only one point is valid. The R² loop still iterates over all `count` points, and I still need to check that it skips non-numeric points the same way. Otherwise it adds residuals that the fit ignored. A test should chart a series with one non-numeric category among numeric ones and check that slope, intercept and R² match a regression over only the numeric points.